The gateway parameter store's lookup methods take their result by reference, so callers must pre-initialise a value that is never read. These lookups should follow the usual try-pattern, where the found parameter or value is purely an output. That makes the contract clear and lets the compiler enforce assignment.

Right now the binding loop declares a GatewayParameter and a GatewayParameterValue, sets each to default, and passes them by ref to TryGetNativeParameter and TryGetNativeParameterValue on _gatewayParameterStore. On failure it adds a "WARNINGS.XAPI.NOT_FOUND" model error on ParamId or ValueId and continues. The default assignment only exists to satisfy ref. Nothing here reads the incoming value, so ref promises an in-out contract the method probably does not honour. I am switching the store signatures to out and updating the call sites to match.

The store methods change in their own file. Every other caller of these two methods also has to change, since a ref argument no longer compiles against an out parameter, so I still need to find them. With out, the store must assign on every path, including not-found, and that should be checked. The `= default` initialisers here become redundant but are harmless. A test should pin down that an unknown ParamId or ValueId still adds the NOT_FOUND error on the right key and skips the binding, and that a known one yields the populated parameter and value.